When the program starts with the font its usual start command gives it, the main window is not laid out as designed: the tab control can run past the bottom of the window, and the Live View and SIS pages can cut off the controls near their bottom edge. Everything should fit and stay fully visible and usable.

The startup test already checks that settings come back: the latitude combo holds North and South, the focus display combo holds its four items, and no messages appear. It says nothing about geometry, so a window whose tabs or page contents spill past the visible area still passes. The cause is probably how the designer sizes scale under the start command's font on Mono. The layout fix itself lives outside this test and still needs a look to confirm it covers both pages.

In the test I pin down the outcome rather than any particular size. The bottom of the tabs must not exceed the form's client height. On tabPage_LiveView and tabPage_SIS, the largest Bottom among their controls must not exceed the page's client height. I run each check through app.Run so it reads the controls on the window's thread. Both pages hold controls, so taking Max is safe there. I check heights only, because vertical clipping is the failure to guard against.